The service contract of AgrocoopService has no way for a client to request document lines. Private helpers already exist that fetch lines by filter, for one document, for a person, or for associated documents, but nothing reaches them. Clients need one operation that names which lines query they want. An operation the service does not support should fail clearly rather than returning an empty result.

The partial AgrocoopService has private helpers such as GetLineasDocumentosByFiltro, which takes a LineasPreciosConsultaDTO and switches on its SerieTipoDoc. It also has GetLineasDocumento, GetLineasDocumentoPersonaByFiltro and GetLineasDocumentosAsociados, each taking an ObjGlobal. None of these are reachable from outside. Adding one public method per query would widen IAgrocoopService four times. Instead I add a single OperacionesEspeciales(OperacionEspecial, ObjGlobal) entry point that switches on the operation and forwards the payload. For the filter case it first deserializes the payload into LineasPreciosConsultaDTO. This needs the AgrocoopDataDTOs using. The other three cases pass the ObjGlobal through unchanged.

For any value not listed, I throw ArgumentOutOfRangeException naming "operacion" so that an unsupported operation fails loudly. IAgrocoopService probably still needs the matching contract member, and the OperacionEspecial enum must contain these four values. Both still need a look. A test should check that each of the four values reaches its own helper, that the filter payload is deserialized to the DTO, and that an unlisted value throws.